In ToasterOverlapDetector's overlap handling, the local boolean that records whether the other object has a Toaster component is simply called `toaster`. That reads like a Toaster object rather than a yes/no flag, so the branching is harder to follow. Rename it to read as a condition, with no change in behaviour.

The method works out the planar offset to the other object, zeroing z. It then stores whether the other object carries a `Toaster` component in a bool named `toaster`. On layer 9, when both objects have parents, that bool decides whether to move the other object itself or the other's parent by half the offset. Its own parent always moves back by the other half. With the name `toaster`, the checks `if(toaster)` and `if(!toaster)` read as if they test an object reference. Given the component type is also `Toaster`, that is confusing.

I'm doing a pure rename to `isToaster`, changing every use in the method. I'm not restructuring the two ifs into an if/else, which the code invites, so the rename stays obviously behaviour-neutral. The variable is local, so nothing outside this method needs touching. The existing overlap behaviour should be unchanged, so any test on the layer-9 push-apart should still pass as-is.